The task view model no longer builds against the updated shared utility library. The DateTimeUtils sentinel dates have new names, and the name CommonUtils is now ambiguous. The file should compile again, and the next-execution display should still show its warning and "calculated" texts for the sentinel dates.

Right now NextExecutionTimeDisplay checks whether only the date part of NextExecutionTime equals DateTimeUtils.NotValidDateTime.Date or DateTimeUtils.CalculatedDateTime.Date. On a match it returns DisplayString.WarningNotEnoughValidDataSupplied or DisplayString.Calculated. The utility library now exposes these sentinels as DateTimeNotValid and DateTimeCalculated, so the old names fail to build. ScheduleViewModel assigns the not-valid sentinel to Parent.NextExecutionTime and needs the same rename, so the value written there and the value compared here stay the same. The date-only comparison and the order of the checks stay as they are.

CommonUtils appears to resolve to more than one type now. Neighbouring files fix this by qualifying it as UI.Utils.CommonUtils or by adding an alias to Jalsalio.UI.Utils.CommonUtils. I'll use the alias here too, so call sites keep using the short name and no qualifiers are spread through the file. A test should set NextExecutionTime to each sentinel date with a non-midnight time and check that each display string still comes back.